When the M1 importer adds rows from a source pattern into a combined module, the row offset it stores is the source row index, not the absolute row in the combined module. Any rows appended after existing ones therefore point at the wrong place. Stored offsets should reflect each row's absolute position in the combined module.

Inside the loop over allRegions, insertRowId is set to plain r, the row index within the source. The comment admits the stored array offset equals the source row index. The surrounding note says the offset must be handled as an absolute value, also for the ke reference, and that does not hold once startRowsIdAdded is non-zero. Rows added after earlier content then collide with or overwrite the first rows. The fix is to set insertRowId to startRowsIdAdded + r and to update the comment to say it holds the absolute row index.

The bounds guard checks both insertRowId and r against ushort.MaxValue. That now has real effect, because the sum can pass the limit when r alone does not. Those rows are then skipped and not wrapped, which seems right. Other code that reads insertRowId inside the guarded block probably already expects an absolute offset, but it still needs a look. A test should import into a module that already has rows, so startRowsIdAdded is above zero. It should then check that the stored offsets equal startRowsIdAdded plus the source row, and that existing rows stay untouched.